In the DTO enum helpers, Equity accounts are classified as income-statement accounts, so any query or split by trial balance section puts them in the wrong section. The balance sheet should include Equity, and the non-balance-sheet section should be called profit and loss. This has to be consistent for callers and tests.

Today IsBalanceSheet compares the classification against Classification.Liability with <= and depends on enum order. Because Equity comes after Liability, Equity is left out of the balance sheet, and GetLocation then returns the income-statement section for it. I am moving the bound to Classification.Equity so that Asset, Liability and Equity all fall in the balance sheet. The doc comment needs to say the same thing. I am keeping the ordinal comparison and not switching to an explicit set, because the summary already documents that order assumption. I still need to check that the enum really places Equity right after Liability, with Revenue, COGS and Other following it.

The other section is renamed to ProfitAndLoss, so every reference to IncomeStatement has to move to the new name. Other files also appear to drop an alias that pointed Classification at a core enum, so these helpers will probably be used against the DTO enum everywhere. Tests should fix Asset and Equity as BalanceSheet and Revenue and Other as ProfitAndLoss. They should also cover that IsInLocation agrees with GetLocation and that a section query returns only the profit-and-loss rows.